The Check Tool Reach dialog's tool list can't show anything per tool. The tool reference view model can't be built from a native proxy, and it exposes neither the tool's number nor its projection. Each listed tool should show both values, let them be edited, and follow changes the native side makes.

Right now ToolReferenceViewModel declares m_Number and m_Projection fields and has DestroyNumberProperty. CreateINotifyPropertyChangedProperties_ is empty, so nothing ever fills those fields. There is also no constructor taking an IObservableModelProxy*, which a collection handle needs to wrap each native item. The holder-reference view model gets the same treatment: a proxy constructor that builds its editable Name.

I'll add a public unsafe constructor that casts the proxy to IToolReference* for the base, then calls CreateINotifyPropertyChangedProperties_. That method builds an EditableIntViewModel and an EditableDoubleViewModel, each pointing straight at RawNativeModel->Number and ->Projection, and registers the matching destroyers. I'll also expose the Number and Projection getters. Pointing at the native fields directly means writes land in the model, and announcements from the native side raise "Value".

Tests should check several things. The collection lists each tool's number and projection. Setting Projection writes the native field and raises exactly one "Value" change. A native announcement of "Number" is reflected. After dispose, Number is null and the proxy has no observers left.